In the end-of-chase camera orbit, the two offsets passed to TransformPoint are named `change` and `height`, but the second one actually moves the camera forward and back along the player car, not up. The names mislead anyone tuning the orbit, so they should describe the axes they drive.

When no cop is close, EndChase sets the camera's fieldOfView to 60 and orbits it around the player. One value lerps between -8 and 8 on a ping-pong of Time.time/8. The other lerps between -10 and 6 on the same ping-pong shifted by 4 seconds. Both go to CarPhysics.PlayerTransform.TransformPoint as the x and z arguments, with a fixed y of 4. So `change` is the local sideways offset, and `height` is the local forward offset, since y is already the constant 4. Renaming them `sideOffset` and `forwardOffset` makes that plain without changing any maths.

This is only a rename. The lerp ranges, the phase shift, the raycast start at TransformPoint(0,3,-2) and posDir all stay as they are. No test should see any difference. The one thing worth checking is that the camera path stays the same over a full cycle. Similar unclear names elsewhere are being cleaned up the same way.